When the same friend has sent several life requests, the message tab lists each of them. If I check them all and send a life back, only one of that friend's requests disappears; the older ones from the same sender stay listed and can be answered again, although the one life already answered them. All of that sender's checked requests should be cleared, and deleted as requests, once the single reply goes out. Nothing should remain on the message tab afterwards. Please also extend the social window settings test to cover a friend with two outstanding requests.

In `MySocialManager`, the code that sends replies for checked message requests first collapses the checked slots by sender, so each friend gets one send. Afterwards it removes slots by walking `lastSlots` backwards. For each slot it calls `RemoveMessage`, drops the slot from `lMessageSlot` and calls `DestroySelf`. The comment above that loop says so directly: only the deduplicated slots are removed, and earlier duplicates from the same sender stay in the list. That is the cause. The send is per sender, but the cleanup is per deduplicated slot, so every extra request from that friend outlives the answer.

The fix is to run the same removal loop over `checkedSlot` instead of `lastSlots`. Every slot the player checked is covered by a send, because its sender is represented in the deduplicated set. So each of them should be removed, deleted and destroyed. I could instead keep `lastSlots` and hunt for other slots whose `fromId` matches. That means a second lookup and risks catching unchecked slots, which the player did not mean to answer. Using `checkedSlot` removes exactly what the player selected and leaves the send logic alone. The loop keeps walking backwards, and I update the comment to say the one send answers them all.

One edge case: when a friend has only one request, `checkedSlot` and `lastSlots` hold the same entries for that friend, so nothing changes there. `RemoveMessage` now runs for every duplicate, so each duplicate's request id gets a delete call. A request whose delete is not answered probably behaves differently, so the test fake needs a reply for every id. The block after the loop refreshes the remaining slots' limit, and it should now see only the truly unanswered ones. That needs a quick look, since the set removed before it grows.

In the settings test, the fake Facebook replies gain a second `Request_Life` from Anna, with id 30, placed before the existing 31. It also needs a `""30"": { ""success"": true }` entry so that deleting it succeeds. On the message tab, tapping "Anna" would probably check only one of her two slots. So the script taps `allCheckMessageBtn` instead, which puts both of Anna's requests into the checked set, and then taps `sendMessageRequestBtn`.

The test has to establish that after the reply, and after the later return to the message tab, the final screen no longer contains "Could you send me a life?". With the old code, request 30 would still be listed there. I also reword the comment on that assertion: answered requests are deleted, and so is the same friend's earlier one. The other assertions, such as the life count and the logged app request to Anna, should keep holding. I leave them as they are.